The image-hashing and folder-listing code is hard to read because its local variables have names that say nothing about what they hold: date1, bool1, kana_w, width1 and width2, text2, str2, text10, path_hold3, get_url for a local file path, and exception names that differ from block to block. Worst of all, a variable called width holds the combined "WxH" text while the real width sits elsewhere. I want every local to describe its contents so the code can be maintained safely. The program must behave exactly as it does now.

The file mixes a few kinds of work. It reads folder.txt into a string array and appends a folder to it if the folder is missing. It hashes image files into hash_pair_lists. It builds DataTable rows holding a width, a "WxH" string and a size pulled from shell detail columns. And it lists image files with GetFiles or EnumerateFiles. Each of these works, but the local names hide what they hold. date1 holds the lines of folder.txt. bool1 means the path was already listed. get_url is a file path from the local disk, not a URL. text2 is the folder read from the combo box. str2 is the elapsed-time message. None of this is a logic fault. Readers simply have to trace each variable back to where it is assigned.

The dimension block is the part that matters most. width1 holds the width digits and width2 holds the height. kana_w holds the parsed width that goes into dataRow["width"]. A string named width is assigned width1 + "x" + width2 and stored in dataRow["width_height"]. The comment above that assignment already calls the value width_height, so the code and its own comment disagree. I will rename the parsed integer to width_num and the combined string to width_height. Only then can width and height take over from width1 and width2. I have to apply these renames in that order, or the new width will collide with the old combined string. I will also rename GetDetails_size1 to GetDetails_dimensions, since it holds column 31 or 26, the dimension text, and not the size that GetDetails_size takes from column 1.

I only rename. I do not restructure, even though the code invites it. The folder.txt reading is duplicated between write_text_sub and the loader, and the two hashing loops, serial and Parallel.ForEach, repeat the same body. Pulling those into shared helpers would be a real improvement. It would also change control flow and error reporting, and a refactor that mixes renaming with restructuring is hard to review. I keep messages, column indices, regexes and Invoke calls exactly as they are.

Scoping needs checking, since C# rejects a local that shadows another local in an enclosing scope. The two listing branches each get a path_hold, and the GetFiles branch takes the textBox9 name already used by the EnumerateFiles branch. The serial loop and the lambda both use file_path. All of these sit in sibling blocks, so they should compile. Still, I need to look at each enclosing method to confirm that no other local or lambda there is already named file_path, folder, found, span or width_height. Catch variables get unified as ex. Where a catch inside a lambda or nested try already declares ex, I must make sure the renamed exception1 and ex0 do not sit inside a scope that already declares one.

Only comments in this file mention the old names, such as the note about date1 not seeing lines that folder_get appends. I will update those so they name folder_lines and width and height. Nothing outside this file should refer to these locals, so the change stays within this file. The DataTable column names "width" and "width_height" do not change.

Tests should fix the observable behaviour in place. A detail string like "1920 x 1080" should still give a width column of 1920 and a width_height of "1920x1080". A non-numeric or missing width should still give 0 and an empty string. Appending the same folder to folder.txt twice should still leave a single entry. The hashing loops should still report files whose hash is 0 and leave them out of the map. Finally, a clean build will confirm that no renamed local clashes with another name in the same scope.